The geoserver admin API checks its permissions against the server settings page, not against a geoserver page of its own. An administrator therefore cannot grant or withhold geoserver management on its own terms. Someone with server-settings rights can list, create, edit and delete geoservers, and someone given only geoserver rights is refused. Reading, adding, updating and deleting geoservers should be governed by the geoserver page's own Read, Create, Update and Delete permissions.

Every action in AdminGeoServersApiController opens with a call to _accessService.IsMethodAccessible before it reaches the service, passing AdminPageType.ServerSettings together with the operation. The two read actions pass AllowOperationType.Read, create passes Create, update passes Update and delete passes Delete. Because of this, geoserver access is tied to server-settings grants. The fix is to pass AdminPageType.GeoServers at all five call sites. The operation types stay as they are, and so does the ordering: the check still runs first, so a denied caller causes no read or write. Some of the controllers changing alongside this one follow the same idea of moving checks onto the page they actually belong to. Keeping ServerSettings and adding a second check for GeoServers would keep the tie in place, so I'm not doing that.

There's a side effect to handle. Roles that manage geoservers today only because they hold ServerSettings rights will start getting AccessDenied. Whether existing role grants or seed data need to map GeoServers permissions for those roles still needs a look, and so does whether the admin UI offers GeoServers as a grantable page. The tests should show two things for each action: a caller with only the GeoServers permission for that operation gets through, and a caller with only ServerSettings rights is refused without any service call.